Leaving trap design mode while a trap is still being placed leaves that trap half-placed. It stays movable, see-through and non-solid, and the rocker stays bound to it. Exiting design mode should settle any in-progress trap as placed and release the rocker.

When design mode is exited, the exit branch in TrapUICenter sets canDesign to false, moves ScrollBG and DesignBG off-screen and closes the trap scene. It never looks at mCurSetObj. So a trap the player is still positioning keeps canMove set on its TrapEClone or TrapTClone. It keeps its temporary Rigidbody, its BoxCollider as a trigger and its UISprite at reduced alpha. MainUICenter's rocker keeps mMoveObj pointing at it, so the joystick probably goes on moving it after the panels are gone.

I'm putting the cleanup inside this exit branch, before the panels move. It mirrors the finalize steps: clear canMove on whichever clone component is present, destroy the Rigidbody if there is one, make the collider solid, restore alpha to 1, then null both mCurSetObj and mRocker.mMoveObj. The else branch assumes any object without TrapEClone has TrapTClone, and the collider and sprite are assumed to exist. That holds for the trap prefabs I know of. A test should exit mid-placement and check that the trap is solid and opaque and that the rocker no longer moves it. It should also check that exiting with nothing selected does nothing.